The monitoring handler in BL.Users.Monitoring still imports its interface and helpers from namespaces inside BL.Users (Interfaces.Monitoring, Utils, Utils.Sorting) and from ADLResources.Resources. Those contracts and shared types now belong in WeR.Infrastructure and BL.Users.User. Other projects need to reference the monitoring contract without depending on the business layer, and this file has to keep compiling against the new locations.

Right now MonitoringHanlder gets IMonitoringHanlder from BL.Users.Interfaces.Monitoring, user helpers from BL.Users.Utils, sorting types from BL.Users.Utils.Sorting, and resources from ADLResources.Resources. The interface now sits in WeR.Infrastructure.Interfaces.Monitoring, and its GetMonitoring signature uses only infrastructure types: GetMonitoringOrderByTypes, SortDirectionTypes, PanelDeviceTypes, GetMonitoringEventTypes and IItemsFilter. The user classes such as BaseAdlUser and UserResponse live in BL.Users.User. So the right fix is to repoint the usings rather than keep shims or type aliases in the old namespaces, since the old homes go away.

WeR.Infrastructure.Enums.Sort is already imported further up the file, so the import that replaces Utils.Sorting repeats it. C# only warns about a duplicate using, but I would rather drop it. I still need to check that every type this file took from BL.Users.Utils now resolves through BL.Users.User or the infrastructure namespaces. I also need to check that ADLResources alone exposes the resource class the file uses. The best test is that the solution builds. Beyond that, a GetMonitoring call through the infrastructure interface should return the same residents and ordering as before.